In bathtub mode, a large WC (6.5 m² or more) can end up with no shower zone when no bathtub layout is produced. In that case the planner should fall back to area-sized shower cabins. When tub layouts do come through, they should remain the only shower options, not compete with cabins.

Right now cabin candidates are built only when mode == 2. Their size table depends on area: from 5 m² up there are three sizes, from 3.5 m² two, below that the small ones. Mode 3 probably means bathtub. In that mode the shower list gets only the bathtub pairs from babCs, ranked by Pref plus the tub's distance from the door zone in metres and cut to the best 12. So if that section yields nothing, or is skipped, the log line reports no usable zone for a room that could easily hold a cabin. I'll widen the cabin condition to include mode 3 when area >= 6.5. Below that threshold, bath mode keeps its current behaviour. I'm reusing the existing cabin generator rather than writing a separate fallback path, so sizing and placement stay consistent with cabin mode.

With cabins added first in mode 3, they would compete with tub pairs. So just before the bathtub candidates are appended, I drop every entry whose Kind is "CABIN". That removal runs inside the bathtub section and does not depend on how many tub pairs babCs holds. I still need to check what gates that section. If it runs with an empty babCs, the room ends up with no shower zone again, and the removal would need a condition on tub pairs existing. Mode 2 is unaffected, because that branch is unchanged and the removal only runs where tubs are added. Tests should cover these cases: mode 3 at 6.5 m² with no tub fit yields only CABIN entries using the three-size set. Mode 3 with tub pairs yields no CABIN entries. Mode 3 just under 6.5 m² behaves exactly as before.